The two thief tests in ArenaTests both hand-write the same steps. Each declares its own copy of the thief-panel path. Each loops over the list cells to find the entry a given friend discovered. Each then runs the same sequence to start the battle: click the cell's battle button, wait for the team screen, confirm, and set the team. Any change to the panel layout or the battle entry flow has to be made twice. Please fold these steps into shared helpers so both tests read as short scenarios, with no change to what they check.

Both ThiefListsFoundThievesAndABattleReachesItsResult and AThiefGoneMeanwhileLeavesOnlyItselfOffTheList open the thief panel from the main screen. Each defines a local constant T for "/UiTransmit(Clone)/parentObject/Thief(Clone)" and waits until the panel exists and its item container holds three cells. Then each loops over the children of the grid view's content and compares the friendNameObj label text to a name. The first test does this loop twice, once for "晨风" and once for "阿青". The second does it once, for "阿青". After finding the cell, both run the same block. They run two frames at 0.05, simulate a click on battleBtn, wait for the TeamMainUI confirm button, tap it, and call Play.SetTeam.

That adds up to three copies of the lookup loop and two copies of the battle entry. They differ only in the name. The duplication is mechanical, so the fix is mechanical too. I move the path into a class-level constant. I add a static helper that takes a finder name and returns the matching cell's Transform. I add a second static helper that takes that Transform and performs the battle entry, keeping its assertions inside.

I keep two small helpers rather than one combined "battle the thief found by X" call. The first test also uses the lookup by itself, to read powerObj for "晨风" and check that it shows "999", so it needs the cell without starting a battle. The waits for panel readiness stay in each test. They are the test's own preconditions, and the first test also asserts noThiefObj is absent at that point, which the second does not. Putting them in a helper would either hide that difference or force a parameter.

The old loops have one quirk. The old loop keeps overwriting its variable, so it ends up with the last match. A helper that returns on the first match differs only if two cells carry the same finder name. With three distinct thieves in the fixture data that is probably not the case, but it is worth a glance at the test fixture. If nothing matches, the helper returns null, just as the old variable stayed null. The next Find then throws a NullReferenceException, and the test still fails loudly. That is acceptable for a test, so I won't add an extra assert.

The battle helper still runs the frames before the click. The old code did that after the lookup, and the lookup only reads existing objects, so the order of the frames relative to the lookup does not matter. The helpers use GameObject.Find and Transform.Find just as the tests did, so they rely on nothing new. They are static because they touch no test instance state. Cells is already a static helper in the same class, so the new ones fit beside it. Nothing outside this class changes.

No new test is needed. Success means both existing tests behave exactly as before. The first must still see three cells, no noThiefObj, 999 power for 晨风's thief, then reach GS_PVE and the result screen's return button after fighting 阿青's thief. The second, on account 8, must still see the list drop below three items and end up with ids 2 and 3. Running both tests unchanged in outcome is the check.